When the player taps a climbable spot in a mission, such as a wall with a ledge above it, the character does not climb. The tap is treated as a ground tap, snapped onto the navmesh and answered with a walking path, so parkour links that the level designer placed under the mission's off-mesh links node can never be used. A tap that lands within the usual tap tolerance of a climbing link should make the player climb that link from its start to its end, instead of walking somewhere nearby.

Today the tap handler works out a ground point from the screen ray and samples the navmesh around it within m_tapDownRaycastTolerance. It then builds a path, aborts other interactions as a Move and broadcasts the path. Nothing asks whether the tapped point is on an off-mesh link. Even once the mission setup turns each "OffMeshLinks" child that has "Start" and "End" children into a link with an OffMeshLinkComponent (Climb when the end is higher than the start, otherwise None), a tap there still yields a walk.

I want to check for a link before the navmesh sampling, because a climbing link's start and end sit close to walkable ground and the sample would almost always succeed. To find candidates I query HotspotService.Instance.OffMeshLinks.FindOffMeshLinks with the same tolerance, which keeps tap behaviour consistent. I reuse a member list so that each tap does not allocate. An entry only counts if its GameObject has an OffMeshLinkEntity with a LinkComponent whose LinkType is not None. A downward or flat link set up with None therefore falls through to normal movement. If several entries qualify, the first one wins. When a link is found, I abort the other interactions as Move. I also hand the link and its type to m_moveInterpreter as NextAcrobaticLink and NextAcrobaticLinkType, broadcast a UseLinkEvent and return without building a path. The player logic needs a listener for UseLinkEvent that starts the climb animation task for Climb links.

A test should load the shipped mission, tap at the screen position of the climbing link and check that the player ends at the link's end. It should also check that the camera switches to its climbing state.